Splicing text into lines of a fixed length breaks when one word is longer than the line: instead of finishing, the splicer only produces empty lines. It should finish and give such a word a line of its own, because real text often has long words.

The loop adds the next word to `tmp` only while `(tmp + " " + words[wordCount]).Length < lineLength`. Otherwise it probably emits `tmp` and starts a fresh line without moving `wordCount`. When a single word with its leading space already reaches `lineLength`, the test fails even on an empty line. So the same word is retried forever and the output is a stream of empty lines, which is what the doc comment warns about. The fix is to accept the word whenever `tmp` is still empty, and to apply the length check only when a word would join earlier ones. Such a line may run past `lineLength`, but that is better than never finishing.

With this guard, a `lineLength` of 0 also ends, with one word per line. So the comment can forbid only negative values and describe the new behaviour. A test should call `Splice("a wonderful day", 6)` under a timeout, so the old hang fails quickly. It should expect " a\n wonderful\n day", where the short word keeps its own line and the long word sits alone.